The graph-area fill in the XY view is clipped to a rectangle that differs from the one the rest of the graph drawing clips to, such as constant lines, bands and legend icon fills. The fill should be clipped to the same graph rectangle, so its edges line up with everything else drawn inside the graph.

When m_fillGraph has a non-zero style, the fill is drawn over m_drawRoundGraphRect and clipped to m_viewXY.analy through amxwp with clip set to true. The comment states this intent: the fill covers the outer rectangle but is clipped to the inner graph area. Elsewhere, clipping and area swaps are moving onto m_drawRoundGraphRectInside. That covers the clip rectangle set when clipToGraph is true, the rectangle saved and restored around the background fill, band areas, and legend icon boxes. If this call keeps passing analy, the graph fill could clip differently from what sits on top of it.

I keep the drawn rectangle as m_drawRoundGraphRect and change only the clip argument to m_drawRoundGraphRectInside. The fill still covers the full rounded rectangle and is clipped to the same inner area as the rest of the graph. The comment still names analy and probably needs updating to match. A test should render a chart with a graph fill and check that the fill's visible edges match the clip of bands and constant lines, with and without a non-empty fill style.